When a test case is copied, the copy shares its dynamic settings (general, per-user, and per-user-machine) with the source. Editing settings on one test case silently changes the other. Each copy should get its own independent settings, including any values not yet saved.

The copy routine in the test case class assigns `_dynamicSettings`, `_dynamicSettingsUser` and `_dynamicSettingsUserMachine` straight from the source. Both objects then point at the same settings instances, and the comment says so on purpose. The result is aliasing: a change made through the copy leaks into the original. The settings objects are probably also still bound to the source test case as their owner, which matters when they save or resolve context.

I'll give each field its own clone, made with `PersistentDynamicSettings.Clone(Project, this)` so the clone is bound to the new owner. I'll cast with `as` and use `?.` so a null field stays null. A field whose runtime type isn't `PersistentDynamicSettings` would also become null. I need to confirm that `Clone` copies unsaved values too, and that `Project` is already set at this point in the copy.

A test should copy a test case, change a setting on the copy, and check that the source is unchanged. It should also cover unsaved values and null settings.